When GlucoCheck offers an update and the user accepts, the update does not reliably run. The updater is looked up relative to the current working directory rather than the install folder. On closing, the app also deletes update.xml, which the updater still needs to read. Accepting an update should launch SolleNor_Update.exe from the install folder with its inputs intact, including under Mono.

Right now the version check reads the version of SolleNor_Update.exe from Environment.CurrentDirectory. The launch, by contrast, builds the path as sPath plus a hard-coded backslash. If the app is started from another directory, the version lookup fails quietly into the catch, and sPCVer stays "0.0". The backslash concatenation also breaks on non-Windows paths. A worse problem is the order of events. When the user answers Yes, we call Close() and then Process.Start. The close handler deletes update.xml along with the backup directory, so the updater starts after its input file is already gone. My fix has three parts. Both paths will use Path.Combine with sPath. A bool, bRunUpdate, will be set before Close() so the close handler skips deleting update.xml. The backup directory is still removed as before. I also call SaveFile2MyLinkUpdate() before starting the updater so that whatever it hands over is written out first. Closing still happens before the launch.

On the other side, the updater waits for GlucoCheck to exit. Under Mono the process name is the runtime, so it has to check the command line too. I'd test that with "Yes", update.xml survives shutdown and the updater finds it. With "No", the file is still deleted. The version is read correctly when the working directory differs from the install path.